When I open the filter and trigger dialog, untick some frames or change the trigger lists, and then press Cancel, my changes are not undone. The copy the dialog restores on cancel shares the protocol filters, the frame entries and the field, detection and error trigger lists with the live settings, so every edit reaches both. Cancel should bring back exactly the frames and triggers that were set before the dialog opened, along with the mask and byte values it already keeps. Edits made in the dialog must not leak into the saved copy.

Today FilterAndTriggerViewModel.Clone is a shallow copy, and its own summary says so. FieldTrigger, DetectionFramesTrigger and ErrorTrigger are handed over by reference, so the copy and the original share one list. ProtocolFilterList is a new ObservableCollection, but it holds the same ProtocolFilter objects, which in turn hold the same ReaderFilterFrames and CardFilterFrames. SelectedProtocol also points at the original's protocol. When the dialog flips a FilterTriggerDictionary.Value or edits a trigger list, the change reaches the fallback copy, and Cancel has nothing untouched to restore.

I want a real deep copy of these collections. I'll add one private helper that builds a fresh ObservableCollection of FilterTriggerDictionary entries, copying Key and Value, and that returns null for a null source so an unset list stays unset. I'll use it for the three trigger lists and for each protocol's reader and card frames, and build new ProtocolFilter objects with Name and IsSelected copied. SelectedProtocol then has to point at the matching protocol in the copy, not at the original's object, so I'll look it up by Name after the object is built and keep it null when nothing is selected. If I kept the old reference, the copy's selection would quietly go on editing the live settings. Simple string and bool fields such as ByteTrigger, MaskTrigger and FilenameTrace can keep being assigned directly. The check-all flag stays uncopied, as before, and the summary comment must now describe the independent copy.

The existing test only pins the mask, the byte value and the activate flag. I'll extend it: add a reader frame through AddListOfReaderFrameInFilter and set an ErrorTrigger entry, clone, then change both values on the original. The test then asserts that the copy still holds the first values. Callers of Clone on the cancel path probably need a look too, to be sure they restore from this copy.